Several public methods on the button panel in the ButtonPanel namespace (hidePrint, hideProcess, PrintEnable, PackEnable, cancel_Enable and BlockGui) test their bool arguments by comparing them against a local variable that is always true. This adds noise and makes a simple on/off check look like something more subtle. I want these checks to read as plain boolean tests, with exactly the same behaviour: the same buttons hidden, shown, enabled or disabled, and the same messages and cursor changes for every input. The interop signatures used by callers must not change.

Today each of these methods declares a local bool, flag1, set to true, and then writes conditions such as hide == flag1, enable == flag1 and val == flag1. BlockGui also tests _guiBlocked == flag1. Since flag1 never changes, every one of these comparisons is just the bool itself. The local adds a line per method, and in PrintEnable and PackEnable it is declared above the _suppressPrintPackEnable branch even though only the else path uses it. The only cost is readability, but a reader could easily suspect that flag1 means something more than true.

I'm going to drop flag1 in each method and test the value directly, with if (hide), if (enable), if (val) and if (_guiBlocked). Another option is an explicit == true, since the file already uses that style for _suppressPrintPackEnable == true and bcCancel.Enabled != true. I won't do that here. It brings back the same redundancy I'm removing, so I'll leave those other comparisons as they are rather than widen the change.

One edge case is values that arrive through interop. The parameters carry MarshalAs(UnmanagedType.I1), so the marshaller normalises them to a managed bool, and a bare test behaves the same as comparing against true. I keep the MarshalAs attributes on the parameters and on BlockGui's return value so native callers see the same signatures. No other code should need to change.

A test should cover each method with true and false. For hidePrint, it should check that bcPrint and bcSchedule become invisible, and for PrintEnable and PackEnable, which buttons are enabled or disabled. It should also check that _lastPrintEnable and _lastPackEnable are still recorded while suppression is on. For BlockGui, it should cover all four combinations of _guiBlocked and val, and confirm the busy message appears only when the GUI is already blocked and val is true.